The data cache staleness check fails when the assembly is loaded without a file path, for example from a byte array or in a single-file bundle, because its location is empty. Caching should keep working in that case instead of throwing.

The freshness check seeds newestSource with the last write time of the DataManager assembly, read through typeof(DataManager).Assembly.Location. It then walks the row files, and probably the table and activity files, to find the newest source. When the assembly has no backing file, Location is an empty string. File.GetLastWriteTimeUtc rejects an empty path and throws, so the whole cache-building step fails before any data files are checked.

I'll store the location in a local. If it is empty, I seed newestSource with DateTime.MinValue, so only the real data files decide whether the cache is stale. I'm not wrapping the call in try/catch, because an empty string is the only expected case and a catch-all could hide real I/O errors. The cost is that code changes stop invalidating the cache when there is no path, and that is acceptable here. A test should cover an empty location without throwing and confirm that a newer row file still counts as the newest source.